Several menu and toolbar entries on the main window lead nowhere. The Options toolbar button's face and its drop-down entries for catalog numbers, wishlist eliminator, cassette to disc and compilation check should each open the Options window on the matching page. The database backup toolbar button and its entries, and the matching menu entries, should back up everything, just the main database or just the custom database, or open the backup settings page. The toolbar is the quickest way in, so each entry should do exactly what its menu twin does.

Today only a few of these entries reach any code. OptionsToolStripMenuItem_Click handles OptionsTSMI.Click: it calls Clear_Panel_Selection, sets blnOptionsGeneral, brings pnlOptionsGen to the front of frmOptions and shows it modally. BackupToolStripMenuItem_Click handles BackupTSMI.Click and calls DB_Backup. The per-feature menu items (CatNrTSMI, WLElimTSMI, CassDiscTSMI, VACheckTSMI, DBBackupMainTSMI, DBBackupCustTSMI, DBBackupSettingsTSMI, DBBackupAllTSMI) and the toolbar split buttons tssbOptions and tsbDBBackup, with their tsmi children, probably have no handler here. So clicking them probably does nothing.

I'll keep one handler per destination and list every menu and toolbar item that goes there in its Handles clause. I could give each toolbar item its own handler that calls PerformClick on its menu twin, but that adds a layer and a second path to keep in sync. Each Options handler follows the existing pattern: clear the panel selection, set the one flag for that page (blnOptionsCatNr, blnOptionsWLE, blnOptionsCassDisc, blnOptionsVA, blnOptionsBackup), bring the matching panel forward (pnlOptionsCat, pnlOptionsWLE, pnlOptionsCass, pnlOptionsCompSong, pnlOptionsBackup), then call ShowDialog. The wishlist eliminator page also needs Wishlist_Eliminator_Open before the dialog shows. That probably fills the page, and calling it after ShowDialog would run only once the window closes. I still need to check that these flags, panels and the DB_Backup_Main and DB_Backup_Custom routines exist and do what their names say. I also need to check that frmOptions reads the flags when it loads.

For the split buttons I subscribe to ButtonClick, not Click. Click on a ToolStripSplitButton can also fire when the user only opens the arrow to pick an entry, and the face alone should open the general page or run a full backup. The drop-down entries are plain menu items, so Click is right for them. The "all" backup keeps DB_Backup, now reached from BackupTSMI, DBBackupAllTSMI, the tsbDBBackup face and tsmiDBAll. Its comment says it backs up the custom database, so I should check whether DB_Backup really covers both databases.

These wirings only pay off if the designer file declares each item WithEvents. A Handles clause naming an undeclared or non-WithEvents item will not compile, so I must check every name against the designer. The Options handlers all share one frmOptions instance. If Clear_Panel_Selection does not reset every flag, a page chosen earlier could leak into the next opening, and a test should cover that too.

The tests should click each item by name, using PerformButtonClick for a split button's face. While the Options window is open, they should check that the panel in front is the expected one: general for the Options face, and the catalog, wishlist, cassette, compilation or backup page for the matching entries. They should also open pages one after another, to catch a flag left over from the previous opening. For backups, a test should confirm that the main and custom entries each write a copy of only their own database file, and that the "all" entries act like the old Backup menu item.